The theme classes look up and store colours under hand-typed strings such as "Text", "AltBack" and "HighlightText". These strings have to match the keys the theme options declare, and nothing checks that they do, so one typo silently breaks a colour. Every assignment also carries a noisy explicit cast. The key names should be defined once and shared, so that a misspelt key fails at compile time rather than at runtime.

Right now the DarkTheme constructors index into the base theme with literal strings and cast each Color to Business.ColorInfo by hand. The parameterless constructor sets Text, AltText, Back, AltBack and SpecialBack. The highlight overload sets Highlight and HighlightText. The base class's brush properties read the same literals back, and its own comment says the keys must match the strings ThemeOptions declares. So the risk is the duplication itself: three or more places spell each key independently. I'll switch every site to the ThemeOptions constants, TEXT, ALT_TEXT, BACK, ALT_BACK, SPECIAL_BACK, HIGHLIGHT and HIGHLIGHT_TEXT, in DarkTheme, LightTheme and the base getters together.

Dropping the explicit cast relies on the conversion from Color to ColorInfo being implicit, or on the indexer setter accepting Color. That still needs a look before I remove it. The constants' values must equal the old literals exactly, because persisted or serialized theme data probably uses these keys. The same cleanup applies to the feature tag strings in the view model. A test should build each theme and check that every brush property returns the expected colour, for example Back on DarkTheme giving 20,20,20. With both constructors it should also check that Highlight and HighlightText come back as passed.